DeepCopy on CExportWebReportDetailedInfo does not really detach the hierarchy range for ETYPE_B and ETYPE_Z. The clone still points at the original's range object, so editing the copy's Row or Col also changes the source. The copy should be independent.

Right now DeepCopy calls Clone, which probably copies fields shallowly. That means cClone.HierarchyRange refers to the same CHierarchyRange instance as this.m_HierarchyRange. For ETYPE_B and ETYPE_Z the code then assigns Row and Col from m_HierarchyRange onto cClone.HierarchyRange. Because both names point at one object, those assignments write each value back onto itself and do nothing. The existing comment even says so. The result is that a caller who later changes the clone's range silently changes the original's range as well.

The fix is to give the clone a fresh CHierarchyRange before the existing Row and Col copies run. Those copies then fill in a separate object. I'm keeping the current setter-based shape rather than touching Clone itself, because other types may depend on Clone staying shallow. I'll also update the comment, since it describes the old sharing behavior. I still need to check whether CHierarchyRange has more state than Row and Col, because anything beyond those two would be lost on the new instance. Other ETeikeiType cases still share the range object. A test should deep-copy an ETYPE_B instance, change the clone's Row and Col, and assert that the original keeps its values.